Reading a workbook back with ExcelService.ExcelToCSV should give each sheet under its tab name, in the order the tabs appear in the workbook. Each row should keep its cells in their real columns, so a blank cell comes back as an empty string and the values after it stay in place. Other tests and report checks rely on finding sheets by name and reading values by column position.

Spreadsheet XML is sparse. A row holds only the cells that have content, and each cell says where it sits through its CellReference. If the reader just lists the Cell elements in order, a row with A1 and C1 becomes two values, and the value from column C lands under column B. Sheet order is a second trap. The worksheet parts can be stored in a different order from the Sheet entries in the workbook, and the Sheet entries hold both the names and the tab order. The reader probably needs to walk workbook.Sheets, resolve each Id to its part, and take Name from there. Walking the worksheet parts directly would lose both the names and the order. Within a row, I would turn the column letters of each CellReference into an index and fill any gap with "". Cell text can come from several places. Shared strings need a lookup, inline strings carry their own Text, and plain numbers are in CellValue. All three should end up as the same string form.

The test builds a workbook by hand so the parts and the tab order disagree. The "Notes" part is added first, but "Doors" is listed first in Sheets. The Doors sheet has an inline string in A1, nothing in B1 and a number in C1. The test checks that the keys come back as "Doors" then "Notes", and that the single Doors row reads "D1", "", "900". Together these pin down tab order, naming, gap filling and the inline-string and numeric paths in one case.